Two behaviours of the research search have no tests guarding them. First, when the place authority is switched off partway through a session, the FamilySearch place autocomplete should offer only places from the user's own file, such as Salem. It should not keep offering authority-only names like Salzburg. Second, opening a FamilySearch ordinance request for someone whose death is recorded without a date should still work: the request should carry the name and leave out any death date. Both are easy to break without noticing, so each needs a regression test.

Nothing in production code needs to change for this. What is missing is coverage for two user-visible behaviours. I am adding two facts to the existing research test class, alongside the FamilySearch and Findmypast tests already there, and reusing its helpers: OpenResearch, Choose, Search, Await and ShellRun.PumpUntil.

The first test is about the place autocomplete. It has to prove that the suggestion source follows the live UsePlaceAuthority setting and is not fixed when the page opens. I take the shared Settings.Default, turn on both DisplayFastFieldsForPlaces and UsePlaceAuthority, and register a place that exists only in the authority, "Salzburg, Austria", in PlaceAuthority.Known. Then I open FamilySearch, wait for the browser to reach FamilySearch_Find.html, and call FsGetPlaceSuggestions directly on the FamilySearchSearchAdaptor exposed as ObjectForScripting. The answer comes back asynchronously as an updatePlaceAutocompleteList script call. A small local function clears ScriptCalls under its lock, asks for suggestions, waits for that call, and returns its first argument. Clearing first matters, because otherwise the second query could read the first answer.

For "Sal", Salzburg should appear while the authority is on. After the setting is flipped in the same session, Salem from the file should appear and Salzburg should not. Checking both directions shows that the source really switched, and not just that the list is empty or unchanged. The settings object and PlaceAuthority.Known are global, so the finally block has to remove the added place and restore both flags. Otherwise other tests could be affected.

The second test is about the null-date edge case. Person 1, William Harlow, gets Death.Date set to null through IDataService. Then I fire ViewFamilySearchOrdinanceRequestSelected with that PersonID and pump until the browser path is /ask/OrdinanceRequest. I unescape the URL and check three things: it starts with the OrdinanceRequest query, it includes fn=William&ln=Harlow, and it has no dd= parameter. This pins down that a death event with no date is left out of the query instead of failing or sending an empty or placeholder date. I still need to check how the request builder handles a missing date, in case it currently writes an empty dd= value.